The column-pattern settings for the estimate input screen do not round-trip. The registration process saves them as a `{pattern:"column"}` string, but the code that reads them back expects a key/value pair. Nothing saved yet also yields an empty value the reader cannot use. The saved display pattern and selected column should come back reliably, and the "change columns from the pattern list" action should actually open the list.

Right now `GetMitInputSettingsJson` and `SetMitInputSettingsJson` pass `Settings.Default.MIT_INPUT_SETTINGS_JSON` through unchanged. The reading side deserializes the value as a `KeyValuePair<string, string>`, with Key as the column display pattern and Value as the selected column. The registration process writes a bare `{pattern:"column"}` shape, so the two sides disagree. A fresh install has no stored value, so the reader gets nothing usable.

I could change every writer or reader, but the registration path is driven elsewhere. It is simpler to normalise in this settings accessor. On save, I match `^\{(.*?):"(.*)"\}$` (singleline), re-serialize the two groups as a KeyValuePair, and store anything that doesn't match as-is. On read, a null or empty value becomes a serialized pair of nulls.

The key group is lazy up to the first `:"`, so a quoted key would keep its quotes. A value already in `{"Key":…,"Value":…}` form would also match the pattern. I still need to check that callers only ever pass the raw registration form.

Tests should cover:
- A `{A:"B"}` input reading back as Key A, Value B.
- A value containing colons or newlines.
- The empty-settings default.

Separately, the empty `E010_010_ColPattern.Execute` has to open the pattern list. Registration runs on a pool thread, so it needs the dispatcher. That also means `buttonColumnPattern_changeAsync` must become internal and the command must be wired to `CmdChangeColFromList`.